When the KronoDesk server answers with a readable error page, such as "Product #N does not exist.", the client only logs it and hands back null. Callers like Ticket_Create then fail silently or crash later on a null result. That error should surface to the caller as an exception carrying the server's message, and it should still be logged.

Right now the KronoDesk Execute override checks a non-200 response in order. Access-denied throws a credential exception, a 404 throws an unreachable-address exception, and any other non-empty errorText only goes to EvtLogger.Error, after which the method returns Data, usually default(T). So Ticket_Create on a missing product returns null. Methods like the email-separator and blocked-emails lookups then trip a NullReferenceException on temp.Length, and that hides the real cause. The simplest fix is to keep the log call and then throw a plain Exception with errorText as its message. I'd rather not have each caller null-check, because the error text would still be lost.

Responses with no readable text still fall through to the ErrorException branch. So the Products_Retrieve and separator comments need rewording: null now only comes from failures with no readable error page. The doc summary on Execute has to change too. The test should assert that the thrown message equals the error text exactly, and that the log still has the "Error received from KronoDesk Application:" prefix.